Legion (guild) pushes and the old legion battlefield pushes reach the client and are decoded, but nothing happens with them. The legion list, my legion with its members and applications, my own applications, losing my legion, the mercenary market and the old battlefield state are never stored, because their handlers do nothing. Now that there are managers to hold this state, each of these pushes should update them, so the legion screens and the old legion battle show what the server sends. PvP records, PvP information and refund punish should stay as they are for now.

This file declares the message wrappers as one-line PbMessage subclasses that only give their MSGID. Each one decodes its protobuf body and applies nothing. Most of them are client requests, where that is all they need. Some are server pushes that carry state, though. G_Clt_ActorLegion, Lg_Clt_LoseLegion and the four mercenary pushes (MercenaryDatas, MercenaryHireDatas, MercenarySignUpDatas, MercenarySearch) sit in the main list with no handler. A second block holds the pushes whose own wrapper files under Gameplay/Net are kept out of the build. Its comment says to delete a line when that file comes in.

The cause is that there was nothing to feed. The comment names the missing pieces: legion, old legion battle, PvP records and information, refund punish. LegionManager and OldLegionBattleManager now exist, so the legion and old-battlefield pushes can be handled. The PvP and refund-punish ones still cannot. So only the first two groups leave this file.

There are two kinds of wrapper to deal with. The first kind has a file already waiting: the seven B_Clt_LegionBattlefield and LegionCombatRecords wrappers, plus Lg_Clt_LegionApply, LegionBase, LegionListData, LegionMember and LegionMercenaryActor. For these I bring those files into the build and delete the matching lines here. If I kept both, the project would have two classes with the same name in Gameplay.Net and would not compile. The second kind never had a wrapper at all: ActorLegion, LoseLegion and the four mercenary messages. Their handlers are tiny. Each either calls a LegionManager method (SetMyApplies, LoseLegion) or stores the last body on the manager (for the search, the body's Data). I could add an Execute override to those one-liners right here. That would mix state-carrying handlers into a file that is meant to be plain declarations, and it would make this file depend on Gameplay.Legion. Instead I move them to their own small file next to the rest of Gameplay.Net and remove them from this list. PvP information, PvP records and refund punish stay exactly where they are.

I still need to check how the message pool maps an MSGID to its class. If it scans Gameplay.Net by reflection, moving a class to another file changes nothing. If there is an explicit table, it has to point at the same type names, which stay the same. I also need to check that each wrapper file coming in uses the MSGID its old stub here used, so no id goes unhandled or gets handled twice. The reverse case matters too: no id should lose its wrapper, because the pool would probably stop decoding it.

There are edge cases on the state side. LegionListData carries a Total that can be larger than the list it sends, so the manager must not assume the list is complete. LoseLegion has to clear my legion and the data that depends on it. The mercenary pushes replace the previous body wholesale, which matches "the last push of each kind". Applications can be marked as examined or deleted, so the manager should not show those as pending.

A test should drive the client through its real network path. A loopback listener can act as the game server: accept the client, read the handshake, then push frames and run NetManager.Update until the manager changes. It should check several things. A list push of two legions with Total 3 gives a list count of 2 and LegionListIsAll false. A join request is sent with the chosen legion id. Applications and members land in LegionManager. A LoseLegion push clears my legion. A similar run should show that the old-battlefield pushes fill OldLegionBattleManager.